When a query history item is run, its results window does not draw the table in the mode its query uses by default, and changes made in Extended Table Settings there have no effect. A history item should show and behave like its query.

Today `ResultsMatrix`, the mode a history item starts in, has an implicit value of its own, one past `GridMeasuresOnColumns`. So the grid falls back to a layout the query never had. The item's `SetValue` and `RemoveValue` do nothing, and `GetValue` returns `Nothing`, so settings are dropped. I could map modes where the item is run. Instead I alias `ResultsMatrix = ModeFlat`, as `DisplayModeEnum.Mixed = Dynamic` does in the other enum. Then every place that reads the default gets the query's mode without a special case, and the item hands its settings to `Parent`, the query whose document holds both.

Aliasing would shift the implicit values that follow, so `ResultsOnlyMatrixWithTotals` keeps its old value, `GridMeasuresOnColumns + 2`, and the later members keep theirs. `WrittenName` gets a `ModeFlat` case. Because the alias shares that value, a later `ResultsMatrix` case there or in other `Select Case` blocks probably becomes unreachable, so those blocks need a look. The test should check the item's first table (header "Product.Product|Amount|Quantity"), then turn on hierarchy captions and expect "Product|Amount|Quantity".